When the last level of a daily-challenge sequence is won, the sequence stops and nothing else happens, so the player is left inside the match-3 game. After the final level, the game should end and return the player to the garden, like other finished sessions.

SequenceLevelFinishHandler handles a won level in a daily-challenge sequence. It reports the win to SessionAssistant.logic.AnalyticsCollector.OnLevelComplete and, if loader.IsSequenceComplete() is false, calls loader.LoadNextLevelFromSequence(). When the sequence is complete, there is no else branch. So after the last win the handler does nothing more, and no transition leaves the match-3 scene. That is the bug.

The fix is an else branch that calls loader.EndMatch3Game(). The loader probably already uses this to tear down the match-3 session and go back to the garden. Calling it keeps the exit path shared rather than building a separate return for sequences. The analytics report still runs first, so the last level is still counted. I'll also update the class summary to say the sequence ends in the garden. A test should check three things: a win on a middle level loads the next level and does not end the game, a win on the last level ends the game exactly once, and analytics are recorded in both cases.